When entity and entity-set code is generated for a table, the resulting file is sometimes never added to the target project. This happens when any project in the solution already contains a file with the same name. Unmarked tables have the mirror problem: an equally named file in another project can be removed instead. Project items should be found by their actual path so that only the intended file is affected.

Right now AddProjectFile writes the code and then calls dte.Solution.FindProjectItem with Path.GetFileName(code.FilePath). That lookup searches the whole solution, so a same-named file anywhere, for example a Customer.cs in another project, counts as a match. When that happens, AddFromFile is skipped on _project. RemoveProjectFile does the same lookup and calls Remove on whatever comes back, which can be the other project's item. The fix is to pass code.FilePath itself so the match follows the full path. I'll also reword the comments that talk about matching by file name.

A sibling action in CslaDBA.Actions has the same AddProjectFile/RemoveProjectFile pair, so it needs the same change. The host that fakes DTE also needs work. Its FindProjectItem currently compares only the file name of each Include. It has to accept a rooted argument and compare it against the folder combined with the Include. File-name lookups should keep working for other callers. A test should generate into a project while another project holds an equally named file, then check that the new file is still added and that removal touches only the intended item.